Two getters that compute a TrvUpDown store the new object in a temporary local named res and then return it on the next line. This adds noise without adding clarity. They should return the constructed value directly, with behaviour left exactly as it is today.

In both places the code builds a TrvUpDown from already computed trv, up and down values, assigns it to res, and returns res right away. One spot clamps down to zero or more using Math.Max before building the object. The other sums Trv, Up and Down over _originalCachedTrvUpDown. Nothing else uses res, so the local only gives a name to the return value and serves no other purpose.

I will return the new TrvUpDown(trv, up, down) directly in both getters and leave the computations above untouched. I am not extracting a shared helper, because the two computations really are different. Behaviour and edge cases do not change: the zero clamp and the summation stay as they are. Existing tests that check the returned trv, up and down values should pass unchanged, so no new test is needed for this cleanup.